The mission-unlock tests only check that the next mission button is enabled after a win. They never check that it was locked beforehand, so a menu that enables every mission would still pass. The tests should prove that winning is what unlocks the next mission.

Today each world test calls StartMission, wins, and then asserts that the next mission's Button is interactable. The fake menu scenes build every Mission button with default settings, which probably means they start interactable. So the final assertion can hold whether or not winning did anything. To fix this, the scene builder needs to match the real menu: only the first mission of each world, where m % 10 == 1, starts open. Each test then starts the menu, runs Events, asserts the next mission is closed, plays via Mission, and afterwards asserts it is open.

The check "Find(button).GetComponent<Button>().interactable" already exists as a private Open helper in OptionsTests. I'm moving it into the shared Game class so every suite can use it, rather than repeating it. In the events test I also want to show that after Restart, Mission3 is still open and Mission4 stays locked.